The custom HL7 connection view model no longer compiles against the shared model and enum definitions the app now uses. It refers to interoperability standards, HL7 versions, provider and operation values, and a settings key under names those definitions do not have. It should build again and behave as before: the same three standards and two HL7 versions offered, the same visibility and validation rules, and a new connection saved as the active one. Saving or deleting here should touch the same active-connection setting that the Athena and DDS connection screens use. Otherwise the screens disagree about which connection is active.

Today this view model drives the HL7 custom-connection popup. It lists three standards: HL7 file system, HL7 web service and HL7 via WebSocket. It also lists two HL7 versions. Several computed properties switch on the selected standard: IsUrlSectionVisible, IsWebsocketHostVisible, IsAuthSectionVisible, the HL7 version picker visibility, UrlOrPathTextLabel, IsUrlTextBoxEnabled and IsFileSystemPathButtonVisible. The confirm validation and the demo URL/path defaulting switch on it too. When a standard is picked, the code builds a provider configuration with a fixed provider and operation type. On save it records the returned id in a setting, and on delete it resets that setting.

Every one of those checks names an enum member that the current enum definitions do not expose. InteroperabilityStandard now has VALNEVIA_HL7_FileSystem, VALNEVIA_HL7_WebService and WebSocketHl7. HL7Standard has Hl7MirVersion and Hl7Version251. The provider for a custom connection is ValneviaSupportedProvider.UNKNOWN, the operation is OperationType.POST_TEST_RESULTS, and the active-connection key is SettingKey.Interoperability_Connection_Id. The Athena and DDS view models are moving to that same key, off InteroperabilityConnectionId. This file used InteroperabilityProfileId, so it was apparently tracking a different setting from its siblings. Pointing all three at one key fixes that mismatch along with the build. I map each old member one-to-one onto its new name: HL7ViaWebsocket to WebSocketHl7, HL7Web to the web-service member, HL7FileSystem to the file-system member, ValneviaVersion to Hl7MirVersion, v2_5_1 to Hl7Version251, Other to UNKNOWN and Export to POST_TEST_RESULTS. The logic stays as it is.

I could add aliases or casts so the old names keep working. But the other view models simply switch to the new names, and carrying two vocabularies for the same values would only invite drift. A straight rename is the smallest change and keeps the screens consistent. The BradeRio.Model and DrataRa.Utils.Extensions imports are unused here, so I drop them rather than leave dangling namespace references.

Editing the enum names makes me look hard at one spot: the load path that reads the stored InteroperabilitySettings JSON. It takes the HL7Standard string and matches it against enum names ignoring case, with First. That lookup depends on the literal member names. A stored value such as "v2_5_1" probably will not match Hl7Version251 by name, and First would throw. I still need to check how the settings are written and read, by name or by another mapping, before relying on existing saved connections. I keep the explanatory comment in step with the enum member it names. The default branch for missing settings now selects Hl7MirVersion.

Beyond this file, the Athena and DDS view models and the service registration are being updated in the same sweep. Anything else that reads the active-connection setting by its old key probably needs the same rename, and I should grep for InteroperabilityProfileId and InteroperabilityConnectionId. The user-visible labels stay untouched, including the "VALNEVIA HL7 Version" and "HL7 via WebSocket" descriptions and the AppResources entries.

For tests I want to pin down the visibility matrix per standard. The WebSocket standard shows the host and hides the URL section. Only the web service shows the auth section. The file-system standard disables the URL box and shows the path button, and the version picker appears for file system and WebSocket. Picking a standard should create a configuration with UNKNOWN and POST_TEST_RESULTS. Save should write Interoperability_Connection_Id with the returned id, and delete should reset that same key. A load test with stored settings, plus one without, would also catch the name-matching concern above.